When a game ends, the menu shows a notice for it, but the player has no way to dismiss it. The notice should be removable from the menu and also deleted on the server, so it stays gone the next time the menu loads.

Today the end-game notification component only displays a chat thread message. Init sets the text and toggles the Buttons object, but it does not keep the message, so a button handler has nothing to act on. The menu rebuilds its notifications from the account's chat threads each time it loads. That means destroying the object on the client alone would not be enough, because the notice would come back on the next load. The removal has to go through the server.

I'll store the ChatThreadMessage in Init and add a click handler. The handler sends a RemovePersistedNotification signal with the message's Id through Net.Social, and destroys the game object only in the Done callback. That way the notice stays visible if the server call never completes, rather than vanishing from the screen while it still exists on the server. This needs the Net and signal namespaces imported, and the prefab's button must be wired to the new handler. A test should check that the server receives the right notification Id and that the object is destroyed only after the reply arrives.